The exchange-rate fetcher always reads the central bank's daily rate files from one fixed web address. That prevents pointing it at another source, such as a copy of the files kept on this machine for offline work, testing, or a mirror, without editing code. The wanted outcome is that an ASYAKURADRES setting (an environment variable), when present, supplies the folder the rate files come from, with the same file layout as the bank's. When the setting is absent, behaviour stays exactly as it is now. The README should explain the setting.

Today the class has five places that build a URL on the same literal base. The today-rates method fetches "today.xml" from it. The day-walking loop builds the yyyyMM/ddMMyyyy.xml path, fetches it, and on success stores the same full string in KurLink. The single-date method builds YearMonth and DayMonthYear, and when that file is empty it falls back to "today.xml". Every one of these repeats the literal, so there is no single place where the source can be changed.

My plan is to add one private static read-only property on TcmbKurAl that returns Environment.GetEnvironmentVariable("ASYAKURADRES"). When that is null, it returns the bank's current base. All four call sites, plus the KurLink assignment, concatenate onto it. Making it a property rather than a static readonly field means the variable is read on each use. A test or an operator can then set it after the type has loaded, and the value is not frozen at first touch. The cost is negligible next to an HTTP fetch. I choose an environment variable rather than a row in the database settings that the class already reads through ReadRam. Those settings are per-bank business data, while this is a deployment concern that must work before any data exists.

There are some edge cases. The value is used as a prefix with no separator added. So it must end in a slash, just as the literal does, or the paths come out glued together. I will state this in the README rather than silently fix it, because a local address might legitimately differ. I use the null-coalescing operator, so an empty string set on purpose yields relative paths and not the default. That is probably acceptable, but I should note it. Whether ReturnXml can read a non-HTTP address, such as a file path on this machine, depends on how it fetches. That still needs a look before I describe a local folder in the README as supported. KurLink will now report the overridden address, which is the honest value.

Besides this class, the README needs a short section naming ASYAKURADRES, the expected layout (today.xml at the root, with yyyyMM folders holding ddMMyyyy.xml), and the trailing-slash requirement. I should also search the project for any other copy of the bank's base address, such as a link shown in the UI, which would otherwise still point at the bank.

A test should pin down three things. First, with the variable unset, the requested URLs equal the bank's current ones for today and for a chosen date such as 5 March 2024, which gives 202403/05032024.xml. Second, with the variable set to a local base, every fetch and KurLink start with that base. Third, the fallback to today.xml in the single-date method also uses the override rather than the default.